In the "新增计划发行项目" (new planned issuance project) dialog, saving is supposed to be refused with "计划发行金额不能为0" when an issuer's planned amount is zero. A zero that carries decimals, such as 0.000000 as loaded from storage, needs the same guard. The suite should prove that this value is also rejected, so it cannot be saved as a real amount.

The existing tests drive the underwriter view through the `AsUnderwriter` helper and the `Replies` harness. They open 新增计划发行项目, pick an issuer through 选择融资人 and save. A zero amount typed as a plain 0 is one case. A decimal with scale, 0.000000m, is another: it can behave differently if the check compares formatted text or the raw cell object instead of the numeric value. Stored amounts probably come back with six decimals, so this is the realistic shape. I still need to look at whether the save handler compares the number or a string.

I'm adding one more Fact rather than changing the plain-zero test, so each form of zero is covered separately. The fill action reuses `FillPlannedFields` and clicks `btnAdd` so that `PickIssuer` runs. It then sets `planPublishAmount` in the first row of `publisherGridView` to 0.000000m directly, as loading would, and clicks `hsFunctionToolStripButton1` to save. The test must pin the exact dialog sequence, ending in "计划发行金额不能为0", which shows the save was refused. A unique name keeps the test from colliding with other runs.